The scrolling screens share several awkward, misspelled field names that make the drag-and-scroll and popup logic harder to read than it needs to be. In this list view, `priveMousePosition` holds the pointer position from the previous frame, and `popuWindow` decides whether the template popup is shown. Sibling scripts have the same names, plus scratch names like `videoScreenPosition` and `dw`. Rename them to plain, correctly spelled names that say what they hold, and keep them consistent across the scroll scripts. Nothing should change in how scrolling, direction detection or the popup behave.

The list view handles horizontal dragging by keeping the last pointer position in `priveMousePosition`. Each frame while the mouse is pressed, it builds `newMousePosition` from `getLocalMouseX` and the current touch. It converts both points with `Camera.main.ScreenToWorldPoint` and uses the x difference as `delta` to move `listObj`. If the drag has gone past the threshold of 10 from `moveDist`, it also sets `moveDir` to 1 or 2 by comparing the two x values. At the end of the input block it stores the current position back into the field. `popuWindow` is a Boolean set to true when case 8 is picked. It is cleared when child 0 or child 3 of the popup `guiTexture` is hit, and it controls whether `guiTexture.enabled` is turned on. The logic is fine. The names are the problem: "prive" and "popu" look like typos, and a reader has to work out that one means "previous" and the other "show the popup".

I'm going with `previousMousePosition` and `showPopup`. The local variables here are already called `newMousePosition` and `delta`, so "previous" pairs naturally with "new", and `showPopup` reads correctly inside the `if`. I'm keeping the `Boolean` type on `showPopup` rather than switching it to `bool`, because this change is only about names. Other scripts use the same scroll pattern. `MoreTemplate` has the same two fields, and `EditScenesScript1` has the mouse field. Both use `videoScreenPosition` and `dw` as locals, and I'll rename those to `newMousePosition` and `delta` so all three read the same.

These are all private fields, so the inspector and other scripts shouldn't be affected. Serialized data shouldn't be either, since Unity doesn't serialize private fields without an attribute. It's still worth a project-wide search for the old names, including reflection or string-based lookups, probably none. I need to update every read and write, including the assignment at the end of the frame and each branch that clears the popup flag. Odd names like `inrex` are left alone, to keep this change narrow.

Nothing observable should change, so the check is that everything compiles and behaves as before. Dragging should still move the list by the world-space delta once past the per-script threshold of 10 or 15. `moveDir` should still flip between 1 and 2 with the drag direction. Selecting template 8 should still open the popup, and hitting the close children should still hide it.